When the Sicoob CNAB 400 remittance file is generated and a file with the same timestamped .REM name already exists and is longer, the old file's tail remains after the new content. The result is a corrupted remittance. Each generation should produce a file with only the newly written lines.

The writer builds the path from caminho plus a timestamp formatted "yyMMddHHmmss" and opens it with FileMode.OpenOrCreate. The existing comment already says this does not truncate. If generation runs twice within the same second, or a file by that name already exists for another reason, the StreamWriter starts writing at offset zero. It overwrites only as many bytes as the new content occupies. Anything beyond that stays, so the bank would receive stale trailing records after the new ones.

Switching the mode to FileMode.Create fixes this. It creates the file or truncates an existing one, and it keeps FileAccess.ReadWrite and the rest of the writing unchanged. I prefer this to deleting the file first or calling SetLength(0) after opening, because one flag expresses the intent. I'll also update the comment so it describes the new behaviour. For a test, I'd pre-create a longer file at the target name, run generation, and assert the file contains only the header and the lines just written.